ImageNum lays out its digit sprites as if the object always sat at world x = 0. When a number is placed anywhere else, its digits still cluster near the origin instead of appearing where the object is. The digits should be laid out relative to the ImageNum's own position, so that numbers show up where they are placed.

The layout code copies transform.position into pos, then overwrites pos.x with half the summed digit widths and steps left one width per digit. Because x is assigned rather than offset, the object's own horizontal position is thrown away. Only y and z follow the object. At the origin this looks correct, which probably hid the bug. The fix is to add the half-width to pos.x instead of assigning it. The rest stays as it is: start half the total width to the right, step left by each digit's bounds width, and the first digit collected ends up rightmost. I'll update the comment to say the offset is relative to the object.

The test should pin down absolute positions away from the origin. I'll give each glyph a 100×100 sprite, which is probably one unit wide at the default pixels per unit. I'll set value to 12 with the object at x = 5 and run a frame. The two digits should then sit at x = 6 and x = 5. Under the current code they would land at 1 and 0. The digits list is private, so the test reads it through reflection.